The monster preview studio takes its layer from the StudioLayer constant, but the camera and the lights each hard-code a culling mask of int.MinValue. That value only works because it happens to be bit 31. If anyone changes the layer, the preview renders nothing or lights the game scene. The masks should follow the layer automatically.

Right now StudioLayer is 31, and the studio camera and both directional lights set cullingMask = int.MinValue. Comments explain that this value has only bit 31 set, and the doc comment on StudioLayer warns that changing the layer also means changing those masks. That coupling is implicit and easy to break. Nothing fails at compile time if the constant moves. The camera would simply cull the monster, or the lights would start affecting the game scene.

I'll derive both masks from the constant as 1 << StudioLayer. That makes the relationship explicit and removes the warning. For layer 31 the shift sets the sign bit, which is the same value as int.MinValue, so the behaviour doesn't change today. I'll also reword the StudioLayer doc and the light comment so they no longer mention "layer 31" literally. I'm not turning this into a LayerMask or a name lookup, because the studio uses a raw index on purpose. The check worth keeping is that the camera and lights still see only the studio layer: the transparent background stays at alpha 0 where there is no monster, which HasContent relies on, and the game scene stays unlit by these lights.